The nullable-double column, which stores a date-time as hours from the model start time, uses a stored-value member and a run-space accessor whose names are unclear. It also compares result types against a bare ExpressionResultType, which may not resolve to the intended Dorvetec type. The code should read clearly and build against the shared state base class and the Dorvetec expression types, in step with the boolean and nullable date-time columns. Conversion to and from hours, the zero fallback for array initialisation, and change notification must all behave exactly as they do today.

The converter works out a date-time's offset in hours from a start time. It reads that start time from the run space it is given, not from the state's own run space, and it gets there through a call named r() on the run space. The column keeps its value in an inherited member called DsZ. GetValue adds DsZ hours to the model context's StartTime(). SetValue and SetTableValue do the reverse: a missing value becomes an empty double?, and a present one is stored as hours since the start. Both initialiser overrides return the resolved value when its ResultType is ExpressionResultType.Number, and 0.0 otherwise.

Neither DsZ nor r() says what it means. The column's own methods already reach the context through GetRunSpace().GetModelContext(), so r() is probably the same accessor under an unclear name. I want the converter to call GetModelContext() on the given run space, which keeps the documented choice of run space. The f() call that follows stays as it is. The stored member should be StoredValue. The boolean and nullable date-time columns need the same rename, so this is probably a rename in ExpressionStateBase, and every subclass has to follow or the build breaks. I still need to check for other users of DsZ.

For the result-type checks I'll spell out Dorvetec.ExpressionResultType.Number. An alias or a using directive would also work, but the list-reference code elsewhere already writes Dorvetec.ExpressionResultType, and an unqualified name could bind to a different type in this namespace. The full name makes the comparison clear. I'll do the same in the boolean, nullable date-time and other initialisers so they all match.

Behaviour must not change. A null date-time still clears the value, SetValue still calls NotifyChange with ChangeKind.None and -1, and a non-number result still falls back to 0.0. A test should round-trip a date-time through SetValue and GetValue and get the same moment back. It should check that null stays null, that the converter measures from the supplied run space's start time, and that a non-number result initialises the array element to 0.0.